Several identifiers in the game's startup and login code are misspelled. Examples are the double-points duration constant, the save routine for double points, the handler for interstitial-ad clicks, and some callback event names on the ad and Google Play wrappers. The typos make the code harder to search and read, and they invite new mistakes when someone types the "correct" name. The names should be spelled properly everywhere they are declared, subscribed, unsubscribed or called. Runtime behaviour must stay exactly as it is.

In GlobalData the ten-minute double-points window comes from a constant spelled DOUBLIE_TIME. The method that persists the expiry time is SaveDoubliePoints. The handler hooked to GoogleAdMob.cbActionInterstitialClick is cbActionIntersstitialClick. It is subscribed in startup and unsubscribed in OnDestroy, and it forwards to Analytics.Send_InterstitialAds_Click. SceneLogin has the same kind of typos in events it subscribes to: GooglePlaySystem.cbActionPacakgeInfoLoaded, UnityAds.cbAciotnShowResult, and its own cbActionIntersstitialClosed handler. None of this is a functional bug. It is spelling only, and grepping for "Interstitial" or "Package" currently misses these sites.

I'll do a pure rename with no behaviour change. DOUBLE_TIME keeps 600f. SaveDoublePoints keeps its body. The click handler still calls the same analytics method. I won't add old-name aliases or wrappers. The members are private or internal to this code, so keeping both spellings would only keep the confusion. The event renames are cross-file. The declarations in GooglePlaySystem and UnityAds must be renamed together with every subscriber, and those files probably need a search for other users too. A missed one is a compile error, not a silent failure, which makes the sweep easy to verify.

The main risk is asymmetric subscription. If the += in startup and the -= in OnDestroy ended up naming different handlers, one would leak. So I'll rename both sides of each pair together. A test, or a manual check, should confirm that turning double points on still sets the expiry ten minutes ahead and saves it. It should also confirm that interstitial clicks still reach analytics, that closing an interstitial still moves SceneLogin to WaitForStart, and that handlers detach on destroy.